When a fighter is knocked apart, the fallen head should be what the moment's camera focuses on, and the fighter's own recorded position should stay where it was. Today that focus is wrong or unpinned, so dying moments frame the wrong spot.

In the existing test, the right fighter breaks into Inventory parts. The first part flies up and the third flies left. After 450 steps every part has fallen below y of 1. Nothing yet checks where the camera looks or what happens to the fighter's own position. The intent is that the head, which is parts[1], is the focus. The fighter's GetPosition should not be dragged along to stand in for it. A likely shortcut is to move the fighter to the head, or to aim at the fighter's position. Both would hide where the body really is and break anything that reads it later. Aiming at the head part's own CameraTarget renderer keeps the two concerns apart.

The test should record the position before stepping and assert it is unchanged afterwards. It should also assert that the focus held by ow().wy, an unclear name, is the very Renderer on parts[1].CameraTarget. I also need to check what sets that field during the dying moment.